Fly mutations (Buzzing, Poison, Frost, Racing) need their orbiting fly spawned during the shop preview, parented to the high preview map loader, and then kept on the high loader once confirmed. Preview callers should not have to state loader-Z handling they don't care about.

Right now MapManager.ParentObjectToLoader requires useLoaderZ as a positional argument, while worldPositionStays already defaults to false. Each new fly mutation's DoCustomPreviewActions calls it with only the object, MapLoader.HighPreview, the top spawner's local position and Quaternion.identity. With useLoaderZ required, those calls would not compile. Giving useLoaderZ a default of false lets the preview calls stay short and keeps every existing call site that passes the flag explicitly behaving exactly as before. Those callers must pass it to reach worldPositionStays positionally, since it comes before it.

The confirm step still passes both flags as true when moving the fly from HighPreview to High. I'm relying on false being the right choice for a preview sitting at the spawner position. It's worth checking that the fly's z on the preview loader looks correct. A test should confirm that the fly parents under the HighPreview loader after preview and under High after confirm.